Several undo tests each carry their own helper that writes the SCL to text with attributes sorted by name, so a before/after undo comparison ignores attribute order. The copies differ in parser, sort order and output form. I want one shared way to get that comparable text, so every test compares the same way.

In the allocations tests, Text() parses m_scl.WriteToString(0, FileFormatNet.Utf8, true) with XDocument.Parse and reorders each element's attributes by name. The network tests do nearly the same through an XmlReader whose parser context predeclares the xsi prefix, and they write with false. The applications tests use XmlDocument, sort with string.CompareOrdinal and return OuterXml. Three copies of one idea, drifting apart. The network variant is the most robust, because it still parses when the written text uses xsi without declaring it. So I am moving that version onto TestStation, next to Load, as a static that takes an SclContainer. Each test's Text() or Xml() becomes a one-line call to it, and the imports only those helpers used go away.

The allocations copy passes true as the third argument and the shared one passes false. I am not sure what that flag controls, so I need to check that the allocations tests still parse and compare cleanly with false. Only the before-undo and after-undo strings must match, both produced by the same helper, so a change in output format should not matter. The existing undo tests are the real check. They should pass unchanged, proving that attribute order alone never makes them fail.